The example always runs offline. Today it can only be run as a single player, so there is no way to see the emote being shared between players. It should be able to start a session with `host PORT` or join one with `join PORT` on the command line, so that emote sync can be tried across separate processes.

Today the entry point builds `ExampleGame` with the output and the wheel flag (true unless `--no-wheel` is given). Nothing in the arguments selects a network role, so every run is offline. `ExampleGame` is gaining an optional network mode and port, where "host" starts a session and "join" connects to one. The entry point only has to pass those values through. I look for the first argument that is either "host" or "join" and take the argument after it as the port. When neither is present, the mode stays null and the port stays 0, which keeps the offline behaviour as it is now. `--no-wheel` can still appear anywhere in the arguments.

Edge case: if the port is missing or is not a number, `int.Parse` (or the index lookup) throws at startup. For an example program that is acceptable. I update the header comment to describe the new arguments. A test of the entry point itself is hardly worth it, because the networked behaviour is covered through `World.Start` with a network mode and port.